The FenviMex interop wrapper does not build, so the fingerprint verify-template events cannot be used from .NET. The verify-template event provider has to be usable through the public event interface, so callers can subscribe to Done, DevDisconnected, DevConnected, Error, SampleReady and SampleQuality and unsubscribe again. Disposing a provider must still run its cleanup exactly once. The same problems affect the get-sample, register-template and register-template-X providers, and the coclasses need their events exposed. The goal is a wrapper that compiles and behaves the same at runtime.

The `_IFPVerifyTemplateEvents_EventProvider` class is declared as implementing `_IFPVerifyTemplateEvents_Event` and `IDisposable`. Its subscription logic lives in plain methods such as `add_Done` and `remove_Done`, with matching pairs for the other five callbacks. C# does not accept methods with those names as the implementation of an interface event; it wants actual event members. So the compiler reports the interface as unimplemented. Its `Dispose` also calls `Finalize()` directly, which C# forbids outright, so that line is a second compile error.

For the events, I don't want to rename or rewrite the working `add_*`/`remove_*` bodies, since they carry the connection-point and monitor logic. The smallest fix is one explicit interface event per callback: `_IFPVerifyTemplateEvents_Event.Done` and the others, each with an `add` accessor that forwards to `add_Done(value)` and a `remove` accessor that forwards to `remove_Done(value)`. Making them explicit keeps them off the class's public surface, which matches how the provider is meant to be reached: through the interface, via the `ComEventInterface` attribute that points at this provider type. The interface itself, with its six events, is declared alongside the delegates. The same treatment applies to the get-sample and register-template providers, which have four and six events, and to register-template-X, which has four. The coclasses get extern event declarations, and their `CoClass` interfaces also inherit the event interfaces.

For `Dispose`, the direct call is illegal, but the cleanup it reaches still has to run. A C# destructor compiles to an override of `object.Finalize`, so I can look up `Finalize` on `typeof(object)` with non-public instance binding flags and invoke it on `this`. Reflection invocation dispatches virtually, so this reaches the provider's own finalizer, which probably unadvises the connection points. I also considered moving the cleanup into a private method that both the destructor and `Dispose` call. That is cleaner, but it means restructuring each provider's finalizer across several files. The reflective call is a one-line fix applied the same way in all four providers. `GC.SuppressFinalize(this)` stays after it, so the finalizer won't run a second time.

The `_IFPVerifyTemplateEvents_SinkHelper` class at the top of this file needs a look. I believe the same type is declared elsewhere in the namespace, which would give a duplicate-type error. I'll confirm that before deleting it here. The provider still depends on the sink helper's delegate fields and its cookie, so whichever definition remains must keep those members, including the `SampleQuality` forwarding.

There are a few edge cases. Removing a handler that was never added must go through `remove_*` unchanged. Calling `Dispose` twice would invoke the finalizer logic twice, so that logic has to tolerate already-released connection points; I should check that. If a finalizer throws, reflection wraps the exception in `TargetInvocationException`, which changes the exception type a caller of `Dispose` would see.

A test should pin down that the interop assembly builds. Beyond that, it should check three things. First, subscribing through `_IFPVerifyTemplateEvents_Event.Done` reaches `add_Done` and registers a handler. Second, unsubscribing through the interface goes through `remove_Done`. Third, `Dispose` runs the provider's finalizer cleanup once and not again at collection.